In the currency application service, the paged list method and the method that returns every currency as an id/name pair for select boxes store their queries in variables called `historyQuery`. This looks like it was copied from a history service and misleads anyone reading the currency code. The lookup method also calls its projected id/name pairs `entities`, although they are not entities. The variables should be named after what they actually hold. Behaviour, results and the public API must stay exactly the same.

Right now the paged method gets a `Result`-wrapped query from `CurrencyManager.CreateFilteredQuery`. It counts that query for `TotalCount` before sorting and paging, then reassigns it twice, wrapping `ApplySorting` and then `ApplyPaging` in `Result.Ok`, and finally materialises it. Every one of those steps goes through a variable named `historyQuery`. The lookup method also uses `historyQuery`, holding the result of `CurrencyManager.GetQueryableAsync()`, and projects it into `SelectTwoDto<Guid>` objects that it stores in `entities`. The only thing wrong here is the names. They point to a different domain and call DTOs entities, which makes the code harder to trust during a review.

I'll rename the query variable to `currencyQuery` in both methods, and in the lookup method I'll rename the projected list to `items`. In the paged method I'm keeping `entities`, because there `ToListAsync` returns real currency entities that are then mapped with `ToCurrencyDto`. I'm not going to restructure the repeated `Result.Ok` wrapping or move the count. The comment above the count says it has to run before sorting and paging, and a pure rename should leave that order alone.

Nothing outside these two method bodies refers to these locals, so the rename needs no other changes. I still need to check that no `historyQuery` is left in the lookup method after the rename so it compiles. Any existing tests should keep passing unchanged. They should still show that `TotalCount` counts every filtered row while `Items` holds only the requested page, and that the lookup returns every currency, including inactive ones.